The technical battle ranking screen no longer builds. The course and rule enums were renamed elsewhere in the project: courses are now Single, Multi and Guild, and the time-based rule is FreeWay. The ranking panel still refers to the old names: IndividualCourse, PartyCourse, TeamCourse and Type.Time. The panel must compile again against the current enum names and behave exactly as before. That means the same per-course ranking fetch, the same sort direction for time-based rules, guild bars still opening guild details, and the team panel still hidden for the individual course.

TechBattleRanking branches on m_Cource in many places: the BarClickFunc callback, the coroutine that fetches rankings and sets m_RankingMaxCount, the per-bar data lookup, the automatic selection of the player's own bar, ClickBar, RankingSort, the re-show of m_RankTeamInfoMenu and the top ranker bar click. Each branch compares against TechnicalBattleElement.Course.IndividualCourse, PartyCourse or TeamCourse. RankingSort and its "worst listed record" check also compare m_Type against TechnicalBattleElement.Type.Time to pick an ascending sort for clear times. Other code now uses Course.Single, Multi and Guild, and Type values Rush, BossRush, FreeWay and Quick. The old member names probably no longer exist, so this file fails to compile. I still need to look at the enum definition to confirm that.

The fix is a straight rename with no change in logic. IndividualCourse becomes Single, because it pairs with m_SingleRankingInfos. PartyCourse becomes Multi, because it pairs with m_MultiRankingInfos. TeamCourse becomes Guild, because it pairs with m_GuildRankingInfos, ClickGuildBar and TechnicalBattleGetGuildRankingStart. For the rule, Type.Time becomes FreeWay. Other code treats FreeWay as the time-attack rule: the manager maps FreeWay to the string the old TIMEATTACK value used, and the room detail menu uses FreeWay for the old FLIGHT_DIST case when it labels the target score. The ranking sort's "クリアタイム" (clear time) ascending branch should therefore key on FreeWay.

I could cast integer values or add aliases to the enum so the old names keep working. Casting would hide meaning and break silently if the enum is reordered. Aliases would leave two names per value and undo the point of the rename. Other files are switching to the new names outright, so this file should do the same.

The mapping has to be exact. Some checks are inequalities rather than equalities: `!= Single` in ClickBar and in the team-panel re-show, and `!= Guild` when auto-selecting the player's bar. Those keep their sense only if each old name maps to the value it represented. Swapping Multi and Guild there would send guild bars through ClickBar and its m_MultiRankingInfos lookup. RankingSort takes in_course as a parameter rather than reading m_Cource, so its three blocks need the same mapping. The ascending-sort branches in the Multi and Guild blocks of RankingSort also need the Type rename, not just the Single block. The Japanese and English comments refer to individual, party and team courses. They still read correctly as descriptions, so I can leave them alone.

Beyond this file, any remaining references to the old Course or Type names elsewhere in the project probably need the same treatment. Serialized data or server payloads that store these enums as integers should be checked to confirm the numeric values did not shift with the rename. The room-create menu cycles courses modulo 4 and rules modulo 5 and treats NONE as a sentinel. That only works if the enum ordering is what it expects.

A test should pin down four behaviours. RankingSort with FreeWay sorts ascending, and with other rules descending, for each of the three courses, and it returns the expected player rank. A bar click under Guild starts ClickGuildBar, while Single and Multi go through ClickBar. The team info panel is re-activated only for non-Single courses. The fetch coroutine fills m_RankingMaxCount from the array that matches the selected course.